Across the web pages, the button style passed to `wucButton.InitButton` is a bare integer: 0 for ordinary buttons, 1 for the highlighted orange ones. Someone reading a call such as `InitButton("Confirm", "", 0, …)` cannot tell what the 0 means without opening the control. The state argument already uses a named `wucButton.eState` value. The type argument should be named the same way, so each page says plainly which style it asks for. Every button must keep the look it has today.

Right now this page sets up eight buttons in its `!IsPostBack` block: Confirm, Exit, add and remove dimension, dimension up and down, and add and remove attribute. Each gets a literal 0 as the third argument and `wucButton.eState.Enable` as the fourth. The 0 stands for the plain button style. Another page uses 1 for buttons such as PrintTechnicalFile and Insert, and those show as orange. Nothing at the call site ties 0 or 1 to a style, so a wrong number would pass unnoticed.

I want callers to name the style through a `wucButton.eType` enum with `Normal` and `Orange` members, matching how `eState` is already used. Every 0 becomes `eType.Normal` and every 1 becomes `eType.Orange`. I am not adding constants or a separate overload, because one enum parameter keeps the signature in the same shape as the state argument. For the change to keep the current look, `Normal` must map to whatever 0 produced and `Orange` to whatever 1 produced. I need to check that inside the control, especially anywhere the value is cast or compared as an int.

On this page all eight calls become `eType.Normal`. Nothing else here changes: the labels, the empty second argument, and the later `CanEdit` handling stay as they are. The same change has to reach every other page that calls `InitButton`, in the MFiles, LanriVik and MReports areas. A build is a useful check. If `InitButton` is changed to take `eType`, the compiler will not accept a literal 1, so any call left unconverted shows up as an error. Only 0 might still slip through, because C# converts a literal 0 to any enum. A test should confirm that a Normal button and an Orange button each render with the same style they have today.